GenerarPDF takes the XML path and the PDF path straight from the request. It can read an XML from any location the server can reach and write a PDF to any location. The XML should only ever come from the folder configured as APL.XMLPath, and the PDF should only ever land in APL.PDFPath. A request pointing elsewhere should be refused with 400 Bad Request before anything is read or written.

Separately, ObtenerComprobantesParaAsignarDOS fails for supplier ids above the 16-bit range.

Today GenerarPDF hands recibir.rutaXML to ObtenerVersion and then to the V32 or 3.3 PDF creator, together with recibir.rutaPDF, exactly as received. Whatever path the client sends is opened or written. In ObtenerComprobantesParaAsignarDOS, proveedorrecibir goes through Convert.ToUInt16. Any supplier id past 65535 overflows there, so I widen it to Convert.ToUInt32, which probably matches the type of IdProveedor; I should confirm that.

For the paths, I resolve each one against its configured folder before anything touches the disk. I take the setting, make it absolute, and make sure it ends in exactly one directory separator. That way a sibling folder whose name merely starts the same way cannot pass the prefix check. Then I combine the folder with the requested path and normalise the result with GetFullPath. Path.Combine returns a rooted argument unchanged, so a bare file name lands inside the folder, a full path is kept as-is, and "..": segments are collapsed. The result must start with the folder prefix, or I throw HttpResponseException with BadRequest.

I considered keeping only the file name, but that would silently redirect callers that send full paths inside the folder, so I accept both forms. The comparison is ordinal, so on Windows a full path that differs only in letter case gets rejected; that is acceptable. A null path resolves to the folder itself and will fail later when opened.

The test should write an XML under APL.XMLPath, pass only its name, and find the PDF under APL.PDFPath. It should also pass a temp file outside that folder as the PDF target, expect the exception, and check the file is still empty. Client code that builds these paths probably needs a look.